When the player passes a checkpoint or respawns, the saved facing direction comes back wrong. The player's heading and the camera's up/down look are not restored to what they were at save time, and the resulting view can be skewed or distorted. The same fault exists in every level script that saves and restores the player this way, including the credits screen. The player's heading and the camera's pitch should both come back exactly as they were when saved. Separately, the credits screen's `state` field needs to be settable from outside the class so that the credits can actually start.

In the credits screen's save path, the "PlayerRotX" and "PlayerRotY" prefs are written from `Camera.main.transform.rotation.x` and the player's `transform.rotation.y`. Those are raw quaternion components, not angles. On restore, the code copies the current rotation and overwrites that one component with the stored float, then assigns the result back. The existing comment already notes that nothing renormalises the quaternion. So the result is a non-unit quaternion that only loosely matches the saved orientation. A single quaternion component has no meaning on its own once the other three are taken from a different rotation, so the heading and pitch come back wrong.

I'll store `eulerAngles.x` of the camera and `eulerAngles.y` of the player, since those are the angles we care about. On restore, I'll rebuild each rotation with `Quaternion.Euler`, replacing only the saved axis and keeping the other two from the current rotation's `eulerAngles`. I could normalise the quaternion after poking a component, but that still mixes components from two unrelated rotations. Working in Euler angles keeps the pref values human-readable degrees, and `Quaternion.Euler` always yields a valid rotation. The key names stay the same, but every other script that reads them has to change as well.

Some edge cases need care. `eulerAngles` reports values in 0–360, so a camera tilted upward saves something like 350 rather than −10, and `Quaternion.Euler` handles that correctly. A pref left over from an older save holds a small quaternion component, which will now be read as a few degrees. That gives a slight misorientation rather than a broken rotation, which seems acceptable. The camera's world yaw is taken from its rotation after the player has already been turned, so if the camera is parented to the player it probably follows correctly.

The same save/restore block appears in WaterLevel, Level3Manager, LevelOneDoors and LevelTwoWater, so each one needs the identical fix. Otherwise one script would write angles while another reads them as components. Separately, `state` gates everything in `Update`, and this class never assigns it. WhiteFadeTrigger probably sets it by name, so I'll make it public and update the summary to say so; that caller still needs a check. A test should save at a known yaw and pitch (say 90 and 30), restore, and check that the player's `eulerAngles.y` and the camera's `eulerAngles.x` match within tolerance and that both rotations stay unit length.